The menu script toggles its main screen with `mainScreen.gameObject.SetActive(...)` in every transition: play, back from play, more, back from more, and both options handlers. The `mainScreen` object is probably already a GameObject, so the extra `.gameObject` hop is redundant noise. It also makes it look as if `mainScreen` is a component, which misleads readers. The call sites should read plainly, and menu behaviour must stay exactly as it is.

Every menu transition in `MainMenu` shows or hides `mainScreen` through `.gameObject.SetActive`. `title`, `credits`, `swipeCam` and `optionsLowerStrip` are toggled with `SetActive` directly. `mainScreen` is probably declared as a GameObject too. `GameObject.gameObject` just returns the object itself, so the indirection adds nothing and suggests the wrong type. I'll drop it in all six places. That leaves the same object being activated or deactivated in the same order as today. Before I do, I need to look at the field declaration. If `mainScreen` were actually a component type, `SetActive` would not compile on it, and the right move would be to leave it alone. `playScreen`, `moreScreen` and `optionsScreen` keep their `.gameObject` calls. Those may really be components, and I'm not touching them without checking their types.

This goes with the same kind of tidy-up in the level manager. There, a second `(float)` cast is redundant, because the numerator is already a float. The `.ToString()` on the mission number can go as well, because string concatenation converts the int anyway. Neither of those edits should change a value or a scene name. There is no logic to test beyond compilation. A manual pass through the menu should confirm that play/back, more/back and options/back still show and hide the main screen as before.